The install/verification code in this form is hard to read and partly misleading. Variable names do not match what they hold. One holding an IIS Application is called a pool, one holding an application pool is called wapp, and one holding an ODBC driver name is called appPoolIsX86. The handler-mapping check carries a comment claiming it corrects things automatically when it only checks. Dialog results are held in throwaway variables and fully qualified for no reason. I want this tidied so the code says what it does, with no change in behaviour, logging or messages.

The verification routine reads the site's first application into a variable called `pool`, then looks up the real application pool into one called `wapp`. That is backwards from what a reader expects: `pool` is a `Microsoft.Web.Administration.Application`, and `wapp` is the `ApplicationPool`. Further down, the result of `DBBase.GetConnectionDriver` goes into `appPoolIsX86`, which suggests a bitness flag. It is actually the driver string passed to `CheckAndLogODBCDriver`. I'll rename these to `appWebtid`, `poolWebtid` and `strDriver`. `poolWebtid` matches the name the menu-setup code elsewhere uses for the same pool, so the two places read alike.

The handler-mapping call is the one spot where a reader could be misled about behaviour. A local `bHandlerMatch` is set to false and passed as the fourth argument, and the comment says it automatically corrects and logs. Judging by the `bFix` parameter in the mapping code, that argument is the fix switch. Passing false means this path only inspects and logs what is missing. I'll pass the literal `false` and change the comment to say the call only checks. Behaviour is unchanged, since the value was always false. I'm deliberately not flipping it to true to match the old comment. A verification pass should not silently rewrite IIS configuration, and the install path is where fixing belongs.

The rest is removing noise. Several places store `ShowDialog()` in a `DialogResult ret` (or `retDown`) only to compare it once. The folder-browser helper also copies `strFolder` into `strPathWebTID` and then into `strGueesPath` before assigning `SelectedPath`. I'll collapse these into direct comparisons and one conditional assignment. `Directory.Exists` already returns false for a null or empty string, so the `C:\` fallback behaves as before. I'll also drop the `System.Windows.Forms.` prefix on `DialogResult`. The same file already compares `drQuest` against an unqualified `DialogResult.Yes`, so the short name resolves here and there is no clash to guard against.

I must keep every log key, message text and return path identical. The pool-name mismatch still returns false. The CLR version, pipeline mode and state checks still log errors without returning, and `bIs32BitAppOnWin64` is still read from the same pool object. Both ODBC and ODBC_RES still go through `CheckAndLogODBCDriver` with the freshly extracted driver. The only concern with the renames is shadowing or a missed reference, so I'll make sure no stray `wapp`, `pool` or `appPoolIsX86` remains in the method.

The same kind of cleanup is happening in neighbouring code: the registry flags become `bOdbc`, `bOdbcRes` and `bDataPath`, and unused locals such as the `DirectoryInfo` result and `superSite` are removed. Those can be done independently, but keeping the naming consistent across the project is part of the point. I'll check that nothing else in this file still relies on the old names.

Since nothing functional should move, a test should pin the observable output. It should run the verification against a site with a wrongly named pool, a wrong CLR version, a stopped pool and missing handler mappings. The logged items and return values should match what the old code produced. It should also confirm that handler mappings in applicationHost are not modified by the check. For the dialogs, cancelling the folder browser, the instruction download and the Access driver dialogs must still abort exactly as before.